Cache keys in the service layer are plain string literals repeated at every call site: "UserDetails", "GetFavorites", "GetGoals", "GoalNumber", "GetCase", "SavedCases", "GetMaturity", "GetScore", "GuidScore" and "GetDilemmas". A key is often written in one place and read or cleared in another. If the two spellings drift apart, caching or invalidation fails silently, with no compiler error. I want each key defined once, with the same string values as today so existing cached entries still resolve. While touching these services, rename cryptic locals and parameters such as c, g, m and data1 so the code reads clearly. Behaviour should not change.

Right now every service that talks to the caching service spells its key inline. In the user service, GetUserDetails builds its key from "UserDetails". The update path then calls cachingService.Empty("UserDetails") after a successful post. Correct invalidation depends entirely on those two literals matching. GetFavorites uses "GetFavorites". The goals, cases, maturity and dilemma services repeat the same pattern. The dilemma service is the clearest example: it writes "GetDilemmas" from the API fetch and from SaveDilemmaAnswered, reads it in the getter, and reads it again in SubmitDilemmasAnswered. The maturity service stores and reads "GuidScore" in two separate methods. Nothing ties these strings together, so a typo would just look like a permanent cache miss or a stale entry that never clears.

I'll put the keys into one static class of string constants in a constants namespace. Each service then imports that namespace and refers to the keys by name. I considered an enum, but GetGoalByNumber builds its key as a prefix plus the goal number ("GoalNumber7" for 7). Plain string constants fit that concatenation directly, and the caching API already takes strings. Private consts inside each service would not help either, because the whole point is that one service can clear or read an entry another wrote. The constants have to be shared.

The values must stay byte-for-byte the same as the current literals. If the caching service persists anything between launches, and it probably does, renaming a value would orphan existing entries or leave stale data no one clears. I'll keep "GetFavorites", "GetCase", "GetScore" and the rest even where the names are awkward. For GoalNumber the constant is only the prefix, and the number is still appended with ToString, so the composed key is unchanged.

The renames are mechanical. In the user service, the cached local c becomes cached, and data1 becomes favorites. The parameters of GetFavoriteFromCase, GetFavoriteFromGoal and GetFavoriteFromMaturityScores become caseStudy, goal and maturityScores. The case service gets the same cached rename. In the goals service, GetGoalByNumber's parameter id becomes number, since it is a goal number rather than a database id. The local Key becomes key to follow normal casing. The query string parameter sent to the API must remain "id", because only the variable name changes. The doc comments that mention the id get reworded to match.

Parameter renames can break callers that use named arguments. The helpers are internal, but something in the project, or a test assembly with internals access, might call them as c: or g:. GetGoalByNumber is public and probably implements an interface method, so I need to check whether the interface still declares id and whether any caller passes id: by name. The interface should probably be renamed too, to stay consistent. I also need to search the rest of the solution, including view models, for any remaining inline use of these key strings and switch them over too.

For tests, the most useful one checks that each constant equals its old literal, which guards against accidental value changes. A behavioural test should show that after a successful user update, GetUserDetails without forceRefresh fetches again instead of returning the cached user. GetGoalByNumber for a given number should cache under "GoalNumber" plus that number and still send id as the query parameter. The three favourite mapping helpers should produce the same Favorite objects as before.